The service code that writes the sampled stays to the output file carries leftover clutter. A catch block builds a new exception that is never used before rethrowing. Both the principal (P) and reserve (R) record lines wrap values that need no formatting in redundant String.Format("{0}", …) calls. This noise makes the export harder to read and review, and it looks as if it does something when it does not. I want it tidied so the code states only what it does. The written file must stay exactly the same.

In the catch block near the top of this service, the code constructs `new Exception(ex.Message, ex.InnerException)` and discards it, then does `throw ex;`. The discarded object has no effect at all, so it only misleads a reader into thinking the exception is being wrapped. I will delete that statement and leave the rethrow as it stands. Whether `throw ex;` itself should become a plain `throw;` is a separate behavioural question that still needs its own look. The same dead construction appears in catch blocks in a sibling service, and I am clearing those too, along with some misleading names and unused initial allocations elsewhere.

In the two `istwriter.WriteLine` calls, the age is passed as `String.Format("{0}", infos.Age)` and the entry date as `String.Format("{0}", infos.DateEntreeSejour.ToString(UtilsLoTas.DATE_FORMAT))`. The outer `String.Format` already formats each argument with `{n}` placeholders. So passing `infos.Age` directly gives the same text, and a null value would also come out as an empty string either way. The date call already yields a string, so the wrapper around it is an identity. I am keeping the inner `String.Format("{0}\t{1}", …)` pairs for mode/provenance and mode/destination, because they actually join two fields with a tab.

The positional arguments must stay in the same order for the format string's indexes up to `{10}`, in both the P and R branches. A test should write a small sample containing both principal and reserve stays, including an age of zero. Its output should be compared byte for byte with what the current code produces.